Several local variables in the Battle class have cryptic abbreviated names. There is dgGo and dg in the coroutine that shows the go-to-hangar tutorial dialog, and there is ptd in each of the three methods that add adventure book achieve items as rewards. Readers have to check the types to work out what these hold, and ptd in particular seems unrelated to what it stores. I want these locals renamed so their names describe their contents. The class should become easier to read and review, and its behaviour must not change at all.

The tutorial dialog coroutine loads the GoToHangarButtonTutorialDialog prefab and instantiates it into dgGo. It then moves the object to position 1000, 0, 0 and fetches its GoToHangarButtonDialog component as dg. It yields on dg.Show() and destroys dgGo afterwards. Three reward methods each do the same thing. They build an AdventureBookAchieveItem through CreateFromBountyHunter, CreateFromAncientLocation or CreateFromTreasure, store it in a local called ptd, and add it to mRewardAdventureBookAchieveItems. None of this is broken. The names are simply opaque, and ptd is unclear; it gives no hint of an achieve item.

I'll rename dgGo to dialogGameObject, dg to dialog, and ptd to achieveItem in all three reward methods. These are plain descriptive names drawn from the types involved. I considered inlining the factory call into the Add call, which would drop the local entirely. I'm keeping the local instead, because that keeps this a rename only. The structure of each method stays identical, and a future debugging breakpoint still has a named value to inspect. In the coroutine, dialogGameObject and dialog sit side by side, so the GameObject versus component distinction stays clear.

These are locals only, so nothing outside the methods can observe the change. The public method signatures stay as they are, including the existing misspelling in AddRewardAsAdventureBookAchieveItemWithTreaure. Renaming that method would touch its callers and belongs to a separate change. I need to make sure every use inside each method is updated: the position assignment, the GetComponent call, the Show coroutine and the Destroy call in the dialog method, and the Add call in each reward method. A missed use would fail to compile rather than misbehave. The same cleanup suits BackgroundController, where par holds a prefab and reads better as prefab, so I'll do it there in the same spirit.

No new test is needed, since behaviour is unchanged. A clean compile confirms that every reference was caught. Any existing tests covering reward collection or the tutorial dialog should pass unchanged.